The codebase is full of redundant casts on Instantiate results, written as "as GameObject" or "(GameObject)". The generic Instantiate overloads already return the prefab's type, so the casts only add noise and compiler/IDE warnings. They should be cleaned up across the project, with no change in behaviour.

In TrackChunk_New, two calls pass an already-typed GameObject to Instantiate: trackObjectData.prefab and kitPrefab.gameObject. Each result is then tagged with "as GameObject". With Unity's generic Instantiate<T>, T is inferred from the argument, so the result is already GameObject. The "as" is a no-op that can never yield null. That makes it misleading next to the code that follows, which uses obj and kit without a null check. I'll drop both casts and leave the arguments as they are, including the parent of null and the worldPositionStays of true. Type inference then keeps obj as GameObject, and kit keeps its explicit GameObject declaration.

The same pattern runs through the rest of the project: PowerUpShield, Player, StoreScreen, the Track chunk instantiation, and a couple of redundant float and Vector3 casts. I'll sweep those together. Before removing a cast in those sweeps, I need to check that the argument really is statically of the cast type, for example a serialized GameObject field rather than an Object. Otherwise inference changes or the code fails to compile. No runtime behaviour changes, so the only check needed is that the project compiles cleanly.